The on-device timecard tests compare job and cost code numbers exactly, e.g. "1001" and "100". The seeded job data stores these numbers in a fixed width, padded with spaces. Exact matches are too strict and break against data in that form. The tests should check the numbers themselves, not their padding.

This test saves a timecard on the device and checks seven fields of the saved row against a tuple with JobNo "1001" and CostCodeNo "100". After sync it checks the server row's JobNo in the same way. If the seed data keeps job and cost code numbers padded to a column width, the values flow through unchanged and the exact comparison fails, even though the right job was picked. I trim JobNo and CostCodeNo on the device side, and JobNo on the server side, before comparing. I leave EmployeeNo, PhaseNo and EarnTypeNo as they are, since those are probably not padded. Another choice is to write the padded literals into the expected tuple. That ties the test to one column width, while trimming holds up whatever the width is.

The clock-in test needs the same trim on JobNo in both of its checks. The job-copy test needs care too. It should find job 1001 by its trimmed value and build 1004 by replacing the digits, so it keeps the seed's own width. Its device lookup should then query with that padded value and not the bare "1004". What the tests should pin down is that the right job and cost code land on the timecard and reach the server, whatever the padding.